Several variables in the game controller have names that contradict what they hold. For example, "gameTime" is really runs per minute, and "secondInMinute" is really fixed steps per minute. The code also carries casts and a temporary copy that add nothing. This makes the speed, average-speed, diamond-medal and checkpoint logic hard to read and easy to break when someone edits it. The code should read honestly, with names that match the comments already explaining them and no redundant noise. Gameplay, records and medals must behave exactly as they do now.

In the end-of-run code, the value 60 divided by elapsed seconds is stored in a variable called gameTime. The comment above it says it is runs per minute, so after 30 s it is 2. In the per-step speed calculation, 60 divided by Time.deltaTime is called secondInMinute, but the comment says it is fixed steps per minute, 3000 at a 0.02 s step. Both names point readers at the wrong unit. That unit is the crux of the km/h arithmetic, so I am renaming them runsPerMinute and stepsPerMinute to match their comments. The loop variable rigidB that zeroes each child Rigidbody2D becomes body. That rename is cosmetic, but it removes an awkward abbreviation.

The formulas stay the same; only the names change. AvgSpeed is still DistanceTraveled times runs per minute times 60 over 1000, cast to int. Per-step speed is still distance times steps per minute times 60 over 1000, clamped at zero with Mathf.Max. The documented examples should still hold: 500 m in 30 s gives 60, and 0.1 per 0.02 s step gives 18 km/h.

In UpdateRecords, Highspeed is compared against PlayerPrefs.GetInt and then passed to SetInt through an (int) cast. The comparison and the call only make sense if Highspeed is already an int, so the cast is noise and I drop it. The same goes for CheckCheckPoint. It copies lastPosY into tempY at the top and later copies tempY into yPos. Between those two points only checkpointTimer is reset, so nothing touches lastPosY. Reading lastPosY directly when setting yPos is equivalent, and it removes a variable that made it look as though the value was being protected from change.

The diamond key index is the one spot where I need care. It currently divides the excess over diamondLimit by diamondLimitAddition after truncating that divisor with (int), then truncates the quotient. Dropping the inner cast is equivalent only if diamondLimitAddition is an int or a float holding a whole number. The comment's 1000 m steps suggest it is. Even so, I still need to check its declaration and any inspector value in the scene. A fractional value would shift which "Got Diamond" key a distance maps to, and that would strand players' existing medal prefs. If it turns out to be fractional, I keep the cast.

Nothing else should need to change. These are all locals or casts inside the controller, so no other script references them. Changing the loop variable inside the reset loop also does not alter which bodies get zeroed or the call to Car.GameOver afterwards.

A test should pin behaviour, not names. It should check that AvgSpeed comes out 60 for 500 m over 30 s of play. It should check that a 0.1 step displacement at a 0.02 s fixed step yields 18 km/h, and that backward movement yields 0. Distances of 4000 to 4999 m should map to diamond key index 0 and 5000 to 5999 m to index 1, assuming the limit is 4000 and the addition 1000 as the comment describes. A new top speed should be written to "Record Speed" exactly as before. Checkpoints should spawn at the same height as lastPosY on sloped blocks.